The three labels at the top of this GearRating dialog, lbFirst, lbSecond and lbThird, use a text adjustment called Necessary_to_now. Its meaning is unclear, and sibling dialogs are moving their labels to the plain Normal adjustment. These labels should render as ordinary text like the rest of the gear rating dialogs, so their look is consistent and predictable. The file should also stop importing a namespace it probably no longer needs.

Right now the designer code gives lbFirst, lbSecond and lbThird the Adjustment value GALDALOR.NMCP.Common.Win.TextAdjustment.Necessary_to_now. That name says nothing about how the text is laid out. The other gear rating dialogs I am touching use the same value, or StyledText, and I am moving all of them to TextAdjustment.Normal. I will use the same Normal value here rather than pick a different adjustment per form. That keeps all the labels uniform and leaves Location, Size and Name alone, so the layout coordinates stay the same. Those labels sit at fixed 21-pixel heights, so I still need to check that Normal does not clip or wrap their text differently.

The import of GALDALOR.NMCP.WorkflowManager.Models.Calculation looks unused in this file now. The WM alias for WorkflowManager.Models stays. I will drop the import, but a build has to confirm that no type in the rest of the file resolves through that namespace. In a sibling dialog, the btnOK_Click handler uses MassInfo, and the same import is dropped there, so that is worth checking too. Since this is designer code, the Windows Forms designer should reopen the form without rewriting the adjustment back. The related enum moves elsewhere (MassInfo.DirectInput, GearWeb.Web and NoWeb) mean the whole set of dialogs should be rebuilt together. A test, or at least a check, should pin down that each of the three labels reports Adjustment equal to TextAdjustment.Normal after InitializeComponent runs.